The method in PlayerBreakeven that builds the fish king and desk return-rate messages keeps its text in a local called `text2`. The name says nothing about what the string holds, so the method is harder to read than it should be. Give the local a descriptive name, in line with the same cleanup of numbered and generic locals elsewhere in the project. What the player sees on screen must not change.

Right now the method builds one string in `text2`. It starts from `string.Empty` and appends one "name=rate, " entry per element of `server._fish_king_rate`, taking each name from `FishDefine.getFishInfo` on `BYServer._fish_king_pair[i]`. Then it adds the "全部=" total from `server._fish_total_rate` and assigns the result to `fishMessage.text`. The same variable is later overwritten with the desk line: the desk id, the target reward from `BYRoomServer.getReward()`, and the actual return `reward`, which goes into `deskMessage.text`. The logic is fine. The only problem is that `text2` is an opaque numbered name, like the `num`/`num2`/`gameObject` locals being renamed in the other classes.

I'll rename it to `kingText`, since its main job is the fish king summary, and update every use in the method, including the desk assignment. Introducing a separate local for the desk string would read better there, but it goes beyond a pure rename. I'd rather keep this change strictly behaviour-preserving. No other file references a local variable, so nothing else needs to change. The thing to confirm is that both label texts stay character-for-character identical, including when `nBetout` is zero and `reward` falls back to 1.